When I pick a background file that can't be opened, the background image is already gone by the time the error hits. The old background should stay intact when a new one fails to load. The form's background bitmap should also be released when the form closes.

Right now the combo box handler disposes immagineBase, forces a GC.Collect, and only then constructs the new Bitmap from MyUtils_IO.PathBackgroundFiles plus the selected item. If that constructor throws, immagineBase is left pointing at a disposed image, and the next paint of picBoxPaintable1 would probably fail on it. The fix is to reorder: build the new bitmap into a local first, and only once that succeeds dispose the old one and swap the reference. That keeps the point of the original ordering, not letting images pile up while browsing, without the broken window. I'm not adding a try/catch here; the exception still propagates as before. The only difference is that the old image survives it.

Separately, Dispose(bool) currently releases components but never immagineBase. I'll dispose it there too, guarded by disposing and a null check. A test should select an unreadable file and confirm the previous image still renders afterwards.